Pressing another skill late in a melee combo should cut the combo short, but only once the swing has passed its early-exit point; an earlier press must leave the swing running, and the pressed skill should fire in both cases. Today that cut lives in the generic melee attack state, which ties a shared base state to Hashirama's skill code. The behaviour should stay the same, and tests should pin it down.

Right now BaseMeleeAttack's FixedUpdate does the cut itself. On authority, once stopwatch reaches duration times earlyExitPercentTime and SkillCancel.Requested reports a skill input, it calls SkillCancel.CancelCombo and returns. That is the only reason the Modules base state needs a using for the Hashirama SkillStates namespace. I would rather the character decide this. So HashiramaMain.PerformInputs finds the "Weapon" machine. If its state is a BaseMeleeAttack, its minimum interrupt priority is Any, and a skill is requested, it cancels the combo and then calls base.PerformInputs so the pressed skill still goes through. Putting the gate on the interrupt priority, and not on the stopwatch, assumes the melee state reports Any exactly from its early-exit point. I still need to confirm that. The class summary should say that HashiramaMain does the cut. The normal end, SetNextStateToMain once stopwatch reaches duration, stays where it is.

The test should cover both sides of that threshold. The first swing lasts 27 frames and may be left from 0.6 of them, so a skill3 press at frame 8 must leave the Weapon machine out of its main state, and a press at frame 20 must put it back in main. While I'm in the air-swing test, I also want to pin the hop. After the first hit's pause on frames 20–21, his upward speed should peak at exactly 7 m/s, where his jump had slowed to 6. That way, moving this logic around can't quietly break the air hop.